When a licence is saved or loaded, the file name is built from the Product value, with spaces turned into underscores. A Product value holding path parts, such as separators, "..", or a rooted path, can make the licence manager create folders and write or read files outside the licence folder. Saving should refuse such a response and return false, and loading should treat it as no licence. Separately, asking about a product with no stored licence should report LicenseNotActivated, not InvalidLicense, so callers and the new refusal tests see the reason they expect.

Today SaveActivatedLicense parses the vendor response and takes Product and ProductVersion from it. It builds the target path with GetLicenseFileName(product), creates the parent directory if it is missing, and writes the file. The only change to Product is spaces becoming underscores, so any path parts in it go straight into the path, and the method may create arbitrary directories. LoadActivatedLicense does the same on the read side, and also falls back to GetLegacyLicenseFileName. It only checks File.Exists before reading. I don't want to sanitise Product character by character, because that is easy to get wrong on the many forms a path can take. Instead I resolve the final name with Path.GetFullPath and require its parent directory to equal the full path of GetLicenseFolder() combined with "JALVIREN". I compare case-insensitively and trim trailing separators. Anything in a subfolder or outside it is refused. If GetFullPath throws on invalid characters, the check returns false. Saving returns false before any directory is created. Loading returns null, just as it does for a missing file.

I still need to confirm two things. GetLicenseFileName must really place files directly in that JALVIREN folder. GetLegacyLicenseFileName must do the same, or legacy licences will stop loading. The doc comment on SaveActivatedLicense should list the new reason for returning false.

When IsLicenseResponseValid fails for a product, the failure reason now becomes LicenseNotActivated, which fits the reason names used elsewhere in this change. The new test expects that reason, and LicenseModes.None, for a product without a file. Tests should also cover save returning false for Product values with "..", separators, or a rooted path, with nothing written. They should show that a plain name with spaces still saves and loads.